Troop product entries whose resourceId has no matching troop resource keep a null resource table. Lookups by troop type and level, and the search for the highest level of a troop type, then throw. These entries should be ignored so lookups still work.

In the loop over _troopProductTables near the top, a product whose resourceId is missing from _troopResourceTableList is skipped, so its troopResourceTable stays null. The existing comment already admits that the later lookups dereference that field and would throw. Two of those lookups are the search that returns the product matching a troopType and level, and the loop that finds the highest level for a troopType. Both read item.Value.troopResourceTable.troopType with no null check, so a single bad product row throws out of the whole lookup, even when the wanted entry exists elsewhere.

I'll guard each condition with a null check on troopResourceTable before reading troopType. That skips the orphan rows and matches how the setup loop treats them. I'll also update the comment to say the rows are skipped. I could drop orphan products from the table at load time instead, but other code may still read them by key, and that would be a bigger change. A test should load a product with an unknown resourceId next to valid ones and check that both lookups return the valid results without throwing.